Players whose save was made before the newest achievements existed cannot have their progress saved once they unlock something. The save holds fewer achievement states than the game now has. Unlocks should save and survive a relaunch, and the save should grow to cover every achievement.

In AchivmentsManager, when the saved achivmentStates list is non-empty, the code loops over every entry of achivmentsData and writes states[i] by index. The comment says the list must be at least as long as the asset. A save from an older build holds fewer entries, so writing past its end probably throws an out-of-range error, and the unlock never reaches disk. The fix is to overwrite an entry where one exists and append the state where it does not. Refilling the whole list would also work, but overwriting in place keeps the existing behaviour for saves that are already full length. An empty list still means nothing was ever saved and is filled once, as before.

In PrizesTests I will trim the saved list to three entries, save, and relaunch. Then I unlock achievement 5 through the FaceBook button and relaunch again. The test checks that Achs[5] is Open and that the list length equals Achs.Length.